In the Percepciones forms, the KeyDown and FormClosing handlers carry generic names such as frmFormulario_KeyDown and frmForm_FormClosing. These names do not say which form they belong to. Each handler should be named after its own form, so the code is easier to search and maintain.

Right now frmPercepcionesAsientoPago wires its KeyDown to frmFormulario_KeyDown. That handler closes the form via u_CerrarFormulario when the escape key configured in GlobalesVariables is pressed. frmReportePercepciones uses the same name for its own Escape and print shortcuts. frmPercepcionesRegistro hooks FormClosing to frmForm_FormClosing, which refuses to close while u_n_opsel is not zero. Sharing the name between two forms is legal, because each one is a private method on its own class. Still, a search for the name lands on the wrong form, and it does not follow the form-name pattern that several other handlers use, such as frmPercepcionesAsientoPago_Load.

I'm renaming each handler to the designer convention of form name, underscore, event name. The method and its subscription in InitializeComponent have to change together, or the build breaks on a missing method. Behaviour stays the same. The test is that every form still compiles, Escape still closes, and closing is still blocked during an edit.